GetModel, which pulls structure coordinates and element data for the 3D bridge model, carries on even when the backup file fails to open. It then builds the model from stale or missing data instead of reporting failure. The licence gate and the model extraction are also tangled together in one routine, so other code in the project cannot reuse the extraction without repeating that gate. Several parameters (XYZ_Ele, ELE_ST) have no declared type. I want GetModel to return False when the backup cannot be opened, with its public behaviour otherwise unchanged, and the signatures typed explicitly.

Today GetModel sets On Error GoTo L100, presets its result to False and exits early if JIAMI() is False. It then calls OpenSAVEBAK() and throws the result away before setting JDYSYN, SolidLX and building the node and element data. If the backup fails to open without raising, the routine still runs to label 100 and reports True. Only a raised runtime error reaches L100 and its message box. That silent success is the real defect.

I plan to split the routine in two. The public GetModel keeps its exact signature and does only the JIAMI gate, returning False when the gate fails, and otherwise returning the result of a Friend GetModelM. GetModelM holds the old body: the error handler, the False preset, and now a check that exits when OpenSAVEBAK() returns False. Every path that used to assign GetModel then assigns GetModelM, both the False preset and the final True after label 100. The MyDll class gets the same shape for its GetModel/OpenBLTSAVEBAK and for CHANGEDXF, so I keep the naming and ordering consistent with that. I could just add the return-value check inline and leave the gate where it was. But the split gives callers inside the assembly a way to run the extraction once the gate has already been checked, and it matches the sibling class.

Edge cases need care. The JIAMI call moves out of the On Error region, so if it raises, the error now goes to GetModel's caller instead of showing the L100 message box. I should make sure that is acceptable. OpenSAVEBAK must really be a Function returning Boolean and must assign its result on success. If it never sets its return value, this check would make GetModel always fail, so I need to read it before relying on it. Each Exit Function before label 100 must still leave GetModelM False, which the preset guarantees.

Typing is the other thread. XYZ_Ele in GetModel and ELE_ST in SetJFJM, ElementWebS and SectionXLS have no declared type and so default to Object. Declaring them As Object changes no behaviour, but it makes the intent explicit and keeps the code compiling under stricter settings. In the same pass, the partial mainprog3D module declares WUCHA100 (and pi, pi_2, ABSMAX) in several files, which conflicts across a Partial Module. Those duplicates get removed in the other files. I still need to confirm that exactly one declaration of each remains somewhere and keeps the values callers expect, since the removed copies differ in literal suffix and in Single precision for pi.

A test should pin down three things. First, when the gate fails, GetModel returns False without touching the backup file. Second, when OpenSAVEBAK reports failure, GetModel returns False and leaves XYZ_Ele unpopulated. Third, on the normal path, it still returns True with the same node and element data as before, for both Solid_LX = 1 and other values.